The device and channel loops in this view use throwaway names like temp and l_Temp for values that carry real meaning: a device's display name and a channel's info. This makes the code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the device loop, the code fetches each device's display name from l_moduleMgr.GetDisplayDeviceName_InterOp into a local called temp. Right next to it, GetDeviceName_InterOp fills a local called deviceName. In the channel count loop, head.GetInfo fills a _ChannelInfo called l_Temp, and its boEnabled field decides whether nrEnabledChannels goes up. I'll rename them deviceDisplayName and l_ChannelInfo. The first matches its sibling deviceName. The second keeps the l_ prefix this method already uses. This is part of a wider cleanup of vague names like tmp_, rituc and pObject across the view layer, so I'll follow the same naming patterns.

This is purely a rename. No signatures, out or ref semantics, or conditions change. The one risk is a missed reference, and the compiler will catch that. Because deviceDisplayName is only assigned in the visible lines, I still need to check its later uses in the loop. An existing test of the enabled-channel count, or a quick manual check of the device list, should show identical behaviour.